The function-menu pages no longer build cleanly because the unqualified `Language` used for localized text lookups no longer reliably means the localization library's `Language` class. Every place that fetches UI text this way is affected: shortcut class names, shortcut names, the names stored on button parameters, DPI menu items, and notices. Each of these lookups should unambiguously use the localization library, so the project compiles and every label and saved name still comes out in the language currently active. No other behaviour should change.

In this file, text comes from `Language.GetText` at call time. The class-name list loops over `KeyButtonParamBase.SHORTCUTCLASS_LANG_ID`, and another helper maps a `classId` array to strings. The big builder gives `newParam.Name` a value from the matching table for each class branch: Edit, Office, Windows, System, Assist, VirtualDesktop and Others. It then fills `Data` and the function id. Because the lookup happens at call time, calling again after a language switch returns the new strings. A saved name carries whatever language was active when it was saved. That behaviour is right, and I want to keep it exactly.

The problem is name resolution, not the lookup itself. These classes sit in `CaldeLor.Pages.FunctionMenu`. C# looks for a simple name like `Language` in the enclosing namespaces first, and only then in the using directives at the top of the file. So if another type named `Language` becomes visible, the call either becomes ambiguous or binds to the wrong type. That other type could be in `CaldeLor`, in `CaldeLor.Pages`, or in a namespace the file imports. One sibling file imports `CaldeLor.Pages.FunctionMenu.Helper`, which is probably one source of the clash. I'll drop that import where it isn't needed, but I still need to check where the competing name is actually declared.

I'm going to write `LangLibrary.Language.GetText` in full at every call site. A file-level alias for `Language` looks tempting, but compilation-unit aliases lose to types declared in enclosing namespaces, so it could fail silently in the same way. Renaming the competing type would ripple into code I don't want to touch for this. Full qualification is explicit, local and easy to grep. It also matches the style the page code already uses in most of its menu-building lines, where one `Language.GetText` call for the SOCD item sits among qualified ones.

This is meant to be a pure binding fix. The keys, the indices into the `*_LANG_ID` tables, the bytes written to `Data`, and the function-id choice (`FUNCTIONID_SHORTKEY` for most Office entries, `FUNCTIONID_COMMON_CC` for the others) all stay as they are. The Others branch still sets only the name, so its `Data` stays zero and its function id stays 0x00. Lookup still happens at call time, so language switching keeps working. One case needs a check: if anything named `LangLibrary` is nested under the `CaldeLor` namespaces, even the qualified form would be captured and I would need `global::`. I don't expect that, but I'll confirm it.

The same replacement has to happen across the project. That includes the sibling shortcut helper with its class and name arrays and its per-class `buttonPara.Name` branches. It also covers the DPI menu (combo items and the names for cycle-up, up and down), the cursor-move and turbo names, the LED toggle name, the SOCD menu item, and the high-report-rate notice with its title. Further files are probably affected too. Once the build passes, I'll search for any remaining bare `Language.GetText` so none are left to break later.

For tests, the main check is that the solution compiles with no ambiguity errors. Beyond that, the class-name array should equal `LangLibrary.Language.GetText` applied to each `SHORTCUTCLASS_LANG_ID` entry, and switching language and calling again should return the new text. A parameter built for a known shortcut, such as the Edit CTRLC entry or an Office entry, should have the localized name plus the same `Data` bytes and function id as before. An Others entry should still have all-zero `Data`.